The animated segment bar keeps its hit-fade and deferred-pulse coroutine alive after the component is uninitialized. Today the only thing that ends it is a wrapper that checks, on each step, whether the process is still the current one, so the coroutine lingers until its next step and relies on a field comparison. I want the animation to stop right away on uninit, cleanly, and without depending on that ad-hoc check.

When visualizeHit is set, the component builds AnimationProcess(), stores the enumerator in _animationProcess, and registers a RunWhileCurrent wrapper with factory.RegisterIEnumerateProcessor. That wrapper only yields while _animationProcess is still the same instance, so CustomUninit nulls the field and the wrapper ends on its next step. The coroutine therefore survives until the next tick, and the factory keeps a processor entry that no one holds. Re-initializing swaps the field, so the identity check is the only thing that keeps two animations from running together.

I plan to use the handle the coroutine system returns. RegisterIEnumerateProcessor should give back an ICoroutineProcessor from Talvitec.Jas.Client.Core.CoroutineSystem. I probably need to confirm or add that return value and a Stop method in the other files. I keep the handle in _animationProcessor, register AnimationProcess() directly, and in CustomUninit call _animationProcessor?.Stop() and then clear the field. The null-conditional covers the case where visualizeHit was false, so nothing was registered. With that, RunWhileCurrent and the enumerator field can go. A test should check that after uninit the animation takes no more steps, and that uninit without visualizeHit does not throw. If init can run twice without an uninit in between, the earlier handle would still leak, so that path still needs a look.